The order checkout fragment and a few other places in the Android app carry explicit casts that do nothing. The values already have the needed type, so the casts only add noise and trigger redundant-cast warnings. They should go, along with any using directive that becomes unused, with behavior unchanged.

In the checkout fragment ("Оформление заказа"), the code casts ParentActivity to FragmentActivity twice. Once is to pop the back stack when Timeout is set. The other is to show the self-pickup address modal on SupportFragmentManager. Since SupportFragmentManager is reachable on ParentActivity directly, ParentActivity is probably typed as a FragmentActivity subclass already, so the cast is redundant. Dropping both casts leaves AndroidX.Fragment.App unused in this file, so that using goes too. I still need to confirm ParentActivity's declared type and that nothing else in the file needs that namespace, or the build breaks.

The same cleanup applies elsewhere. There are two ImageView casts on rButton before SetImageDrawable, and a float cast on GUI.ConvertDpToPixels(1) when setting StrokeWidth. I'm removing casts rather than changing declarations, so semantics stay the same. A clean build without redundant-cast warnings is the main check. A quick manual run should confirm the timeout pop, the address modal, and the right-button icons still work.